The `AggregateTypes` enum has been renamed to one consistent set of member names, for example `Min` and `Max` instead of `Minimum` and `Maximum`. This aggregate evaluation code still uses the old names, so it no longer compiles against the enum. It needs to match the new names without changing any aggregation results.

The method switches over `AggregateTypes` on an array of nullable doubles. The min branch starts at double.MaxValue and uses a flag so that an empty input returns null rather than a real MaxValue. The max branch starts at double.MinValue with its own flag. Both branches still name `AggregateTypes.Minimum` and `AggregateTypes.Maximum`, and under the enum's new naming these should be `Min` and `Max`. That mismatch is the only problem here. The fix is to rename the case labels and leave the branch bodies alone, so the empty-input behaviour is unchanged.

Other cases in this same switch may still refer to old names such as `Avg`, `DistinctCount`, `NoAggregation` or `Unknown`. I still need to check the rest of the method against the enum. Adding aliases to the enum would hide stale names, so I'd rather fix every caller, as the treemap, pivot and MDX code already do. Tests should confirm that min and max over values with nulls give the expected result, and that an empty or all-null input returns null.